Several places in this page's code-behind check whether a dropdown's text contains an opening parenthesis by calling LINQ's generic Contains with an explicit char type argument on a string. Dropdown items read like "NAME  (comment)", and the code trims everything from the first '(' to get the bare name. The explicit generic form is noisy and routes a simple character check through an enumerable extension. I want these checks written as ordinary string-contains calls, with the resulting table and field names left exactly as they are now.

Today the table name from ddlTbName, the three bookmark fields (tablename, pkfieldname, fieldname) read from the grid row's dropdowns, and the selected text of ddlSource in two handlers are each tested with Contains<char>('('). If the test passes, the string is cut at IndexOf('(') and trimmed. Contains<char> is Enumerable.Contains, which treats the string as a sequence of chars and walks it through the LINQ extension. It works, but it reads oddly, and the explicit type argument is there only to steer overload resolution toward the enumerable version.

My fix is to call Contains('(') directly on the string. This depends on the target framework having a string.Contains overload that takes a char. I probably need to confirm the project's framework supports that overload before relying on it. The fallback would be Contains("(") with a string argument, or IndexOf('(') >= 0, which also matches the IndexOf call already on the next line. If the char overload is missing on the target, the bare call will not compile, or it will quietly bind back to the LINQ extension if System.Linq is still imported. Either way the behaviour stays identical.

The edge cases are unchanged. A string without '(' is left as it is. A string with several parentheses is cut at the first one. In one of the ddlSource handlers the text is trimmed before the check and in the other it is not. I keep that difference rather than fold it into this change. No other code should need to change. A test should pin down that "NAME  (comment)" yields "NAME", that a name with no parenthesis passes through unchanged, and that an empty string does not throw.